The shop's holiday/closure list shows the wrong closures for the year being viewed. It should list every closure that touches the year asked for, including one that starts in late December of the previous year and runs into January. It should leave out a closure that lies wholly in another year, such as one dated a year ago. As things stand, staff see closures that don't belong to the year and can miss a closure that spills over the new year.

The holiday list form, frmHolidayList, fills lvHoliday from the stored closures for a chosen year. From the symptom, the year filter probably looks only at one end of the closure, or does not filter by year at all. That would let a closure from last year through and could drop a closure that begins on 30 December and ends on 2 January. I still need to check the query behind the list. The right test is an overlap test: the closure's start is on or before 31 December of the year, and its end is on or after 1 January. Matching the year of just the start date would break one of these cases. The fix belongs in that loading code, and the add form, frmHolidayAdd, should need no change.

The test should drive the real forms. It signs in and opens the list. Through btnHoliAdd it adds three closures tagged with a unique prefix so earlier test data can't interfere: one for today, one a year ago, and one running from 30 December of last year to 2 January of this year. It checks that the "휴무일이 등록되었습니다" confirmation appears three times. Then it reopens the list and asserts that, among the tagged rows, only the today closure and the one spanning the new year appear.